Stop orders that the connector holds locally on a feed's securities never reach the broker once a tick batch triggers them. When triggered, they should go out as market orders. Separately, a spread's hedge-flattening records have no way to be picked out by the spread's name. Both gaps leave positions unmanaged.

The connector already keeps small nested state holders for its predicates, such as the one whose MatchesAccountId compares a portfolio's AccountID with TargetGroup.AccountId. I follow that pattern rather than writing inline lambdas, so the filters stay consistent with the file. The first holder carries the SpreadSeries and compares a HedgeFlattener record's Instrument to the series' Name. That is exact string equality, so a name that differs only in case does not match. The second holder carries the owning connector, the feed's securities and the triggered orders.

MatchesOrderSecurity relies on List.Contains, which uses Security's equality. I should check that the Security instances compared are the same objects or compare equal. Firing the orders sets each order's Type to Market before passing it to the owner's RegisterOrder, so the stop price no longer governs the order. I also need System.Collections.Generic. The tick-batch code that builds these holders and calls them still needs a look. Tests should pin down three things: only orders on the feed's securities match, each triggered order is registered once as Market, and name matching is exact.